The Data project's settings are being reorganised so that `RalveLia.Data.Settings` is imported statically, with the sheep settings reached as `RalveLia.Data.Settings.Sheep`, and the sheep transfer-items settings page no longer resolves those names. It needs to build again. It must still load the saved farm, identification, breed and "transfer notes" choices into its controls, and write them back and save on exit, so users keep their transfer defaults.

The page currently relies on `using static RalveLia.Data.Settings.Sheep` and refers to `Farm`, `Identification`, `Breed` and `WizardPage.TransferNotes` bare, both when filling `ddFarm`, `ddIdentification`, `ddBreed` and `chkPageNotes` and when writing them back. With the settings now under `RalveLia.Data.Settings`, these bare names are ambiguous or no longer bind. Several other files need a `Farm` alias pointing at `RalveLia.Data.Db.Farm`, which suggests `Farm` is now a contested name. This class also sits inside the `RalveLia.Sheep` namespace, so a short `Sheep.Farm` would probably resolve to that namespace rather than the settings class.

Rather than add aliases or guess which short form the compiler picks, I'll switch the import to `using static RalveLia.Data.Settings` and write every settings access out in full as `RalveLia.Data.Settings.Sheep.…`. The save path already does this for `Save()`, because an unqualified call would bind to this class's own override and recurse forever. Spelling out the reads and writes the same way removes any doubt about which member is meant. It also matches the console draft-points dialog, which is moving to fully qualified `RalveLia.Data.Settings.Sheep.Console` access.

The behaviour must not change. `OriginalFarm`, `OriginalIdentification` and `OriginalBreed` are still captured from the same settings values, and saving still assigns the same four values before calling the qualified `Save()`. The other files that import the settings namespace still need a look so they compile. A test should open the page and check the controls show the stored values. It should then change them, save, and confirm the sheep settings hold the new values, with no recursion in save.